A stock counting can have a non-managed item's count removed, but not a single counted batch, a serial number or a whole storage unit. Users need to correct those mistakes too. Removing a loose non-managed item should not require passing a storage unit.

Today DeleteNonManagedItemAction runs its own DELETE on "@CT_WMS_SCH1" using the shared Place condition. That condition matches on code, item type "IT", item, warehouse, bin (via Bin, with empty becoming 0) and unit (null becoming ""). It never looks at U_DistNumber. The batch and serial removals I need use the same condition plus a distribution number. So I am putting one DeleteLines helper in the base action that adds COALESCE("U_DistNumber", '') = @p6 and treats a null number as "". Batch, serial and non-managed deletes all go through it. For the non-managed case I pass "", so it only hits lines without a batch or serial. The other option was three hand-written queries, which would drift apart. I am also making suCode default to null so loose items can be removed without naming a unit.

A whole unit is different. It needs the nested units found through U_MasterSU, so it gets its own action. Callers in the service still need a look. Tests should check two things. First, a loose non-managed delete leaves the in-unit lines and any lines that have a distribution number untouched. Second, a null bin, unit or number behaves the same as an empty one.